In the car park game UI, the fail panel reopens every time the fail handler is called. It replays the "Fail" sound and tween each time instead of showing once. The speed readout prints the full velocity vector rather than a single km/h number. Both should behave as a player expects.

OpenFail checks isShowFail, but nothing in the method ever sets it, so the guard never trips. Any repeated failure trigger replays the "Fail" sound, reactivates the panel and reruns the "Fail" tween. The fix is to set isShowFail to true as soon as the guard passes, before the sound and tween. That way a second call during the same frame or tween also finds it set. Whatever resets the flag for a retry probably needs a look. I'll update the doc comment to match. A test should call OpenFail twice and check that the sound and tween fire only once.

In FreshSpeed, speedText multiplies the Vector3 by 3.6 and calls ToString("f0"), which prints three components. The text needs the velocity's magnitude times 3.6. That magnitude includes the vertical part. The distance accumulation after it is unchanged and still zeroes y first. A test can set a known velocity and check for a single integer string.